The desktop viewer UI tests each repeat the same long setup and teardown for the main window. Each test makes sure of the entry assembly, watches for stray dialogs, creates and shows a CityViewerForm, and waits for it to settle. Afterwards it closes the form and disposes the docked tool windows. The copies have already drifted: the settle waits differ, and some tests touch Ui.TempRoot first while others do not. I want opening and closing the viewer in these tests done one consistent way, so new tests stay short and behave alike.

Today the measuring test calls MainWindowTests.EnsureEntryAssembly itself. It builds CityViewerForm with five nulls and an empty dictionary inside a Ui.DialogWatcher that ignores the main form and DockContent windows. It then waits 2000 ms, loads the model, and opens the measuring tool. Its finally block collects DockWindows from _ctrlViewer, closes the form under a plain DialogWatcher, and disposes the form and any tool windows not yet disposed. The favorites, pick-ray and location-bar tests carry near-identical copies. The location-bar test waits 3000 ms instead of 2000, and several of them read Ui.TempRoot so settings land below the test folder.

I'll move that sequence into two helpers on MainWindowTests, OpenMainWindow returning the shown form and CloseMainWindow taking it. The helpers are better than a shared base class or fixture because each test keeps its own try/finally and its own model loading. CloseMainWindow must tolerate null, since a failure before or during construction leaves main null. It should keep the existing close-then-dispose order for the form and tool windows. OpenMainWindow should probably include the TempRoot touch and entry-assembly setup, so tests that never did it get it now, and should settle on one wait.

One difference matters. The model load and the measuring-tool call currently run inside the dialog watcher, and with the helper they run outside it. I need to check that loading a model raises no dialogs that the watcher used to dismiss. The now-unused System.Collections.Generic imports go away in the other test files. The tests stay the spec: measuring, favorites, pick rays and the location bar must pass as before, and no windows should be left behind between tests.